The application detail view's code-behind is hard to read in a few places, and the behaviour must stay exactly the same while that is fixed. Some variable names say nothing about their contents: a list of picture paths is called `str`, and dialog contents are called `um`. Other spots add noise: single-use locals and aliases that only rename fields, plus redundant parentheses. Tidy these spots so the download, developer and introduction handlers, the bottom-menu switching and the picture setup read clearly. This makes later fixes to this view less error-prone. No user-visible change is wanted.

This is a readability pass over the detail view code. Several handlers carry names or temporaries that hide what they do. In the image-loading block, a `List<string>` named `str` collects up to three paths returned by `MainHelper.GetRealFilePath`, and each is added only if its guarding condition holds. The list is then passed to `pictureDetail.InitUI` together with `_detailPictureCachePath`. The name `str` suggests a single string, not a collection of picture URLs, so I will rename it `pictureUrls` at the declaration, at the three `Add` calls and in the `InitUI` call. The conditions and the order of additions stay the same, so the pictures arrive in the same order.

Three dialog handlers build a `ModalDialog` and assign a user control to a local called `um`. One shows `UserControlSpaceNotEnough`. The other two show `UserControlIntroDetail`, one titled "开发商" with `yykfzjs` and one titled "详细介绍" with `yyjs`. I will rename the locals to `spaceTip` and `introDetail`. The button wiring stays as it is: `btnA` sends `Key.A` and `btnB` sends `Key.Escape`. The constructor flags and the `ShowFullScreenDialog` call are also untouched. Because each lambda captures `_popupDialog` and not the local, the rename cannot change which dialog receives the key.

Some locals exist only to be read once. `listBoxBottomItem_SelectionChanged` stores `SelectedIndex` in `index` and the Tag-based click handler stores `Convert.ToInt32(Tag)` in `index`, and each then calls `ChangeBottomMenu` with it. I will inline both values into the call. In the Tag handler, the cast `(sender as ListBoxItem)` still yields null for a non-ListBoxItem sender, so the `.Tag` access fails the same way, just as before. I will keep the comment that maps Tags "0", "1" and "2" to the download, developer and description cases, because it still explains the call. Inside `ChangeBottomMenu`, `gd1Hide`, `gd2Hide` and `gd3Hide` are plain aliases of the fields. Assigning `Visibility.Hidden` through `gd3`, `gd1` and `gd2` directly is the same operation, and it still happens before the `index < 0` early return. So a negative index still hides all three panels, and I must not move that check above the assignment.

In the download handler, `rootDir` holds `CommonBaseHelper.AppDirectory` for a single use. I will pass the property straight into `GetFullPath(...).Remove(3)` and keep the comment about the drive root matching a `HardDiskHelper` disk `Name`. The space check `2.5 * (Convert.ToDouble(...))` has an extra pair of parentheses. Removing them does not change how the expression is evaluated, and the comparison stays a strict less-than against `diskInfo.FreeSpace`. Similarly, `GetRealFilePath((_currentDetail.cpqzxdml))` in the background image loader loses its redundant parentheses.

I am deliberately not taking this further. I could merge the two near-identical `UserControlIntroDetail` handlers into a helper, or rework the deeply nested lambda around the picture block. Both would touch control flow and exception handling, which is beyond a rename-and-inline pass, so I leave them for a separate change. Nothing outside this file references these locals, so no other file should need edits.

Since the intent is no behaviour change, checks should pin down the existing behaviour. Choosing a bottom item by selection and by click should still open the matching panel. A negative selected index should still leave all three grids hidden. The picture detail view should still get its paths in the same order. When free space is below 2.5 times the module size, the space-warning dialog should appear, and its A button should close it. The developer and introduction dialogs should show the correct title and text and close on B.